After medals are gained in the lobby, the treasure box button comes back too early: it unlocks when the first medal's fly-in animation finishes, not the last. When no medals are gained, it stays locked for good. It should unlock only once every medal has landed, and stay usable when there are none.

Right now the treasure box Button is always made non-interactable. Then, for each of the gained medals, a copy of destMedal is animated, and the completion callback turns the button back on when i == gained. The lambda captures the for-loop variable i itself, not a copy per pass. So by the time any callback runs, i has already reached gained. The first animation to finish re-enables the button while the other medals are still flying. And if gained is zero or negative, the loop never runs, nothing re-enables the button, and it stays locked.

I set the initial state to gained <= 0, so the button stays interactable when there is nothing to animate. In the callback I compare the per-iteration index against gained - 1, so only the final medal unlocks it. I still need to check that index is a local copy of i made inside the loop body, or the capture problem comes back. This also assumes the last medal's animation is the last to finish, which the staggered timing probably ensures, but that needs a look. A test should check that the button stays disabled until the final callback fires, and is enabled straight away when gained is 0.